Two point arrays whose bounding boxes only touch, sharing a side along a grid line, are not recognised as neighbours: IsVoisin answers false and PerimetreCommun answers 0, although they share a border. Adjacent grid cells, such as side-by-side tiles, should count as neighbours and report the length of their shared edge.

In MyTriPointArray, both IsVoisin and PerimetreCommun start with a quick rejection, Pts.Bounds.IntersectWith(Me.Bounds), before they build a MySegments from Me and compare segments. Cells laid out on a grid touch exactly along a line. That test probably treats boxes that only touch as not intersecting, so the early return fires and the segment comparison never runs, even though the shared side is the very thing these functions look for. I'll replace the guard in both functions with an inclusive separation test. The boxes count as disjoint only when one's Left is greater than the other's Right, or its Top is greater than the other's Bottom, in either direction. Equal edges then pass through to the segment check.

I'd rather not change IntersectWith itself, because other callers probably depend on its strict meaning, and that still needs a look. The guard is only a pre-filter. Boxes that meet at a single corner will now also pass, and the segment comparison decides those, which is correct. A test should use two squares sharing one side: IsVoisin should be true and PerimetreCommun should equal the side length. Two squares with a gap between them should give false and 0.